The definitions API cannot tell its kinds apart by type. Case, extraction, gender, identification, language and locale guess, parse, pattern and standardization definitions all come back as a plain definition. Grammar rules have no way to say how strongly one rule is preferred over the others of its symbol. The enums declared here also clash with the ones the rest of the code now uses. Callers need typed definition kinds and a rule preference scale.

This namespace currently declares DefinitionType, LibraryType and QbjectSubtype. The LibraryType here lists only APP through VOC plus UNKNOWN. The surrounding code refers to LibraryType.Scheme and LibraryType.Vocab, and the regex and phonetic libraries now cast their Subtype to LibraryType. So the set of kinds the code relies on is probably declared elsewhere, and keeping these copies would either collide or silently shadow them. I'll drop all three here rather than try to merge members into this LibraryType. I still need to confirm where the surviving declarations live. The removed comment promises that GetDefinitions without a type walks DefinitionType in declared order, so I'll check that the remaining DefinitionType keeps that order, or callers' result order changes.

In their place I'm adding a marker interface per definition kind, each deriving from IDefinition. Callers can then type-check or cast to ICaseDefn, IParseDefn and so on instead of switching on a kind value. There is no separate interface for Match, so match definitions stay plain IDefinition for now. That gap should be looked at before anything relies on a one-to-one mapping.

For grammars, I'm adding a Priority enum running from VeryLow to VeryHigh in ascending strength. Tests should check that each enum name resolves to exactly one declaration, that the Subtype casts compile, and that Priority's ordinal order is ascending, since comparisons will probably depend on it.